Date utilities give wrong answers. DateDiff stops counting at 400 days, so longer spans come back too short. TimeDiffInMinutes takes only the day-of-month numbers into account, so an interval that crosses a month or year boundary is miscalculated. The Gregorian-to-Persian conversion reads a "dd/MM/yyyy" string in the wrong field order and builds an invalid or wrong date. All three should return correct results for any valid input.

DateDiff walks from the start date one day at a time using AddToDate, with a hard cap of 400 iterations. Any range longer than that silently returns 400. I want the loop to run until the walker reaches the end date. The date strings appear to be zero-padded year-first values split by getYear, getMonth and getDay, so an ordinal string comparison (string.CompareOrdinal) orders them correctly. It also ends the loop if an exact match is never hit, and the existing equality break can stay. A test should cover a span of well over 400 days and a zero-day span.

TimeDiffInMinutes builds its day component from getDay(eDate) - getDay(sDate). That goes wrong across months, for example 31st to 1st, and it attaches the days to the start TimeSpan. I'll get the day count from DateDiff instead, negated when sDate sorts after eDate, and put it on the end side. The result stays start minus end. DateDiff's handling of a reversed range probably needs a look, and so do callers that depend on the sign. Tests should cross month and year boundaries.

The Persian conversion passes day, month, year to the DateTime constructor, which expects year, month, day. Swapping the Substring slices fixes it. A test should use a day above 12.